The main window's model list shows each pipe's number, name and length, and each junction's, but nothing can be done to a pipe from there. Changing a pipe's parameter, renumbering or renaming it, adding a loss-library fitting, or pulling in another pipe's losses all have to happen elsewhere. I'd like a right-click menu on a pipe in that list that offers these edits through a small prompt. A refused change should say why, and the list should show the new values afterwards. The menu should not appear for junctions or when nothing is selected.

Today RefreshModelList fills ModelList with a row per pipe and per junction. A pipe row carries its number, name, length and units, plus a tool tip built from FillPopUp. Nothing links a row back to the pipe it came from. The list has no ContextMenuStrip, so the only thing a user can do there is read and hover. The edits I want already exist on Pipe_Cls: ChangePipeParams, the Number and Name properties, AddNewLossToPipe and CombineLossesFromPipe. The list simply has no way into them.

First, each row has to know which pipe it is. I'll set the row's Tag to the model index i when the pipe rows are built, and leave junction rows untagged. SelectedPipeIndexes then reads the selected rows that have a Tag. This also settles when the menu should open: the Opening handler cancels when that list is empty. A right-click on a junction, or on empty space with nothing selected, shows nothing. I prefer the index over parsing the "P" and number text back out of the first column, because renumbering changes that text and the index is what PipeObj is keyed by. When several pipes are selected, every handler acts on the first one. Applying one edit to many pipes is a separate job with its own form.

For input I don't want five hand-built forms. One AskValues helper builds a fixed dialog with a label and a ComboBox per field, optional choices, defaults, and OK and Cancel as the accept and cancel buttons. It returns the texts, or Nothing on cancel, and each handler exits on Nothing. A ComboBox serves both free entry and picking from a list, so one control type covers every field.

Change Parameter offers the ChangeParamsEnum names that start with prmPipe and the ChangeCodeEnum names, defaulting to the first parameter and chngSet. ChangePipeParams gets the value as a Single, an Integer and a string, so whichever form the parameter needs is there. Units are passed only when the box isn't empty. Any result other than chngerrNone is reported through ShowMessage with the result's name. Renumber relies on the Number setter to explain a refused number and keep the old one, so it needs no extra check. Rename sets Name directly. Add Fitting lists the AddLossMgr items as "RefID type" and reads the ID back as the leading number. Combine Losses lists every other pipe as "number name", skipping the selected pipe's own PipeIndex. It maps the chosen number to an index through PipeIndexFromTag, whose exact behaviour still needs a look. Every handler ends with RefreshModelList so the row and its tool tip show the new state.

Parsing with Val is lenient, and I should be honest that it is only as good as the text it is given. A fitting type or pipe name that begins with digits could change the number Val reads, because Val skips spaces. That deserves a look later rather than being treated as intended. Add Fitting also defaults to the first library entry, so its behaviour with an empty loss library needs checking.

A test should pin down several things. Pipe rows carry their index and junction rows carry none. The menu won't open for a junction or with an empty selection. A parameter change reaches the right pipe and a refused one reports its result. Renumbering, renaming, adding a fitting and combining losses each show in the refreshed list, and cancelling any prompt leaves the model untouched.